The laser frame replayer misbehaves in several ways. If Auto is switched on before Init has loaded a file, the background loop crashes. The loop thread also keeps the process alive after everything else has exited. Distance values are parsed with the machine's current culture, so files with dot decimals misread on comma-decimal locales. Replay should be robust against all three.

Start launches a thread that loops forever and calls OpenLidar every 40 ms whenever Auto is true. OpenLidar reads _lines.Length at once, so if Auto is set before Init has loaded anything, _lines is null and the thread dies. I check _lines != null alongside Auto in the loop rather than guarding inside OpenLidar, because the other callers probably run only after a load. The thread is a foreground thread with an infinite loop, so it keeps the process from exiting. Marking it IsBackground fixes that without adding a stop signal. OpenLidar only resets frame when cf runs past the end. Again and Prev subtract one or two before stepping, so near frame zero cf can come out negative. I extend the wrap check to cf < 0 so it returns to frame 0 instead of indexing below the array.

Convert.ToSingle(s) uses the current culture. On a comma-decimal locale a value like "1.234" is misread, so I pass InvariantCulture. I also update the header comment to say the loop runs only once a file is loaded. Tests should cover: Auto on with no file loaded does not crash; Prev from frame 0 lands on frame 0; parsing under a comma-decimal culture gives the right distance times 1000.